The week view of the check list drops checks planned late on the last day of the week. Only checks up to midnight at the start of that day appear, so one due at 23:00 that day is missing. The week should cover everything from its first day up to, but not including, midnight of the next week's first day.

Separately, the "Parts out" section of a check undercounts when a contract has more than one part. Every part on the contract should be listed with its quantity, and parts on contracts that have no sublease line must still be stored locally.

The week branch of the display filter in the check list view model finds the start of the week from the selected date and the culture's first day of week. It then sets the upper bound to startOfWeek.AddDays(6) and compares with LowerThanEquals. That bound is midnight at the start of the seventh day, so any check with a time later that day falls outside the range. The existing comment in that branch already admits this. Widening to AddDays(6) plus 23:59:59 would also work, but it leaves a gap at the last second and ties the bound to the precision of the stored time. A half-open range is cleaner: AddDays(7) with LowerThan, so midnight of the next week's first day is excluded and everything before it is included.

The test has to pin down both edges of that range, and it has to work on any weekday and under any culture. The calendar in J13 is opened after the list has moved on, probably to tomorrow, so I compute the last day of tomorrow's week as an offset from today. The formula is 7 - ((7 + tomorrow's DayOfWeek - FirstDayOfWeek) % 7), which reads the first day of week from CultureInfo.CurrentCulture, the same source the view uses. I seed two extra checks through the server admin endpoint before install. One is set at 23:00 on that last day and the other at 00:00 on the day after it. The week view must show "Extra check 1711" and must not show "Extra check 1712". To build them I reuse NewCheck from SynchroTests, replacing the guid, the id and the {today}T15 date. That constant is private today, so it needs to become internal.

For the parts, the sublease table kcd_sou links to kcd_art on succ, soc and numct through a ForeignKeyJoin on ksou_kart_guid whose last flag is true. Contract-level keys like these match several parts per contract, and the parts on a contract without any sublease line must still be kept. I expect that flag is what limits the parts to one per contract or drops the unlinked ones. I plan to turn it off, but I still need to read what the attribute does with it before I rely on that.

J24 then seeds two more kcd_art rows. One is a harness with quantity 3 on contract 9002, which is the contract with the sublease line, probably the one behind "Return forklift 124". The other is a cable on contract 9001, which has none. The section header must read 2 item(s). Each line must end with its quantity, "× 1" for the generator and "× 3" for the harness. The local kcd_art table must hold all 3 rows, which proves that a part with no sublease line is still downloaded and stored. The cable must not show on the forklift's check, because it belongs to another contract.

The quantity suffix is a display change, so the item template for parts probably needs to render kart_qte. I have to check where that line is formatted. Existing assertions that match the generator line without a suffix still pass with Contains, but anything that matches up to the end of the line would break.

There are smaller fixes alongside these. The grouping field of the check list should name the sort field CheckDate, so the groups follow its sort direction. The filter's criterium rows should be named after their fields. The synchro notification test should restart the app to see the service come back.